Consumable boosts can be bought even when the player lacks the coins. The price is still subtracted, so the balance can go negative, and the item still ends up in a boost slot. Buying should do nothing unless the coins cover the price.

Right now `ItemManager.Activate` always subtracts the item's `Prize` through `Options.AddCoins`, saves, and adds the id to `m_activeItems`. It never compares the price with `Options.s_coins`. I'll read the prize once and return early when `Options.s_coins < prize`. That leaves coins, saved options and active items untouched, and a purchase that uses exactly all the player's coins still goes through. Putting the check inside `Activate` covers every caller and not just the boost panel.

The slot side has to match. `GameState.SetActiveBoost` should refuse ids that are not in `m_activeItems`. `BoostPanel` must then call `Activate` before `SetActiveBoost`, because with the current order the new check would reject everything. Tests that fill slots directly now need coins and an `Activate` call first. A summary test should pin down the low-coin case: the coin count stays the same, no items are active, and the first slot stays `UNDEFINED`.